The game now shows the day's login award before the lobby goes idle. Until the player taps it shut, the lobby stays in its welcome state, so the shared test start-up waits for an idle lobby that never comes. Start-up should close the award by tapping, as a player would, and then reach the idle lobby.

Today StartGame calls Host.Start and then runs until TMainUIManger.Self and its mUI exist, MMapChanSys.Self.mScene is Lobby, and the green bar is hidden. With the welcome screen now opening the login award on a day's first login, the lobby sits in eLobby.Welcome until the award panel is freed. So that wait probably never ends for any test that starts fresh. I could set GManData.mLogitAward to zero before starting, but that skips a real path. A tap on "DayAward" is what a player does, and it keeps the start-up honest.

Inside the RunUntil predicate I check whether the award is shown. If it is, I click "DayAward" and keep waiting, assuming Host.Click returns true when the click lands. Otherwise I apply the old idle checks. "Shown" means TLoginAwardManager.Self and mUI exist, the UI has a parent (it is built under the anchor), and it is active. I put that check in a protected helper so an award test can wait on it directly. A test should confirm that the award blocks other lobby buttons and that one tap leaves the lobby idle.